In two-player TapMatch, one move (such as the Completa power) can empty both the red and blue halves of the board at once. When that happens, the match should still award the point to Red and move on to a playable next level instead of getting stuck.

In multiplayer, the board view checks the two halves with an if / else-if chain. If Red's half is cleared and Red has not finished yet, it sets Player1CompletedLevel and starts levelHandler.NextLevelCo. Only if that first branch fails does it check Blue's half. When a single move clears both halves, only Red is marked, and Player2CompletedLevel stays false. The check probably runs only in response to a move, and Blue's half is already empty, so nothing later sets Blue's flag. The level then probably never finishes.

I will compute both conditions before touching either flag, then run two independent ifs. That way each half gets its flag set and its NextLevelCo call, and Red is still handled first. Evaluating both conditions up front matters because setting Player1CompletedLevel must not change the Blue check. NextLevelCo may now start twice in the same frame. I still need to check that levelHandler handles that correctly and gives the point only once. The test uses the Completa power to clear both halves in one move and runs a second of frames. It then asserts that the level number is 2 and the scores are Red 1, Blue 0. Finally it taps a tile on the new board and expects it to land in the stack, which shows the next level is playable.